This bolt shear resistance equation logs its working through a shared equation logger. The call is built from a set of terse local style aliases whose names do not say what they are, and it looks symbols up through the nomenclature's nested ID enumeration. The rest of the EN1993 equation classes are moving to one common way of naming the six formatting styles and the symbols. This class should follow it. The logged equation text, the reference "pt. 1-8 Table 3.4" and the computed result must all stay exactly as they are now.

At present both branches of the logging code pass a string array to EqEquation.AddEquationToLog. The scaled branch uses a format with TimesFactor outside the parentheses, so the reported intermediate is still n * F_tRd. The unscaled branch has the plain product. In both, the first six array slots are SS, SN, Gamma_Unit, G_P, ID and BD. These are the formatting tokens that the format string refers to by index, and {5} wraps the result. After them come the display names of Cons_D_F_vRd_B, Cons_GenSymbol_n and Cons_D_F_tRd_B, all taken through Nomenclature.ID, and then the numeric values.

The need is consistency. Sibling equation classes are being moved to the EquationStyles constants (SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD) and to the Symbol enumeration for nomenclature lookups. Leaving this class on the old aliases would keep two naming schemes alive. One option is to keep the local aliases and just repoint them at the shared constants. I prefer to inline the shared constants at the call site. That removes a layer of indirection and matches what the other classes look like.

The main risk is position. The format strings index into the array, so the six style tokens must stay in the same order. SS maps to SUBSCRIPT, SN to SUPERSCRIPT, Gamma_Unit to EQ_UNITS, G_P to SYMBOL, ID to ITALIC and BD to BOLD. If any two are swapped, the rendered equation changes without warning, with no compile error. The scaled branch also has TimesFactor in slot 7, which the unscaled branch lacks. Each branch therefore keeps its own layout, and the format strings stay unchanged. I also need to check that Symbol has the same member names (Cons_D_F_vRd_B, Cons_GenSymbol_n, Cons_D_F_tRd_B) and that Nomenclature.DisplayName accepts that type. The old local alias fields may become unused in this class and can probably go, but that needs a look.

A test should capture the logged string for both branches, with and without a times factor. It should assert that the text and the "pt. 1-8 Table 3.4" reference are the same as before. That pins down both the style token order and the symbol display names.